When a journal summary is edited, its original creation time is written back into the SQL by formatting it inline with a hard-coded pattern and culture. Other documents do the same thing separately. Creation timestamps should be written the same way the rest of the application writes datetimes into queries, so that preserved create times stay consistent with every other datetime stored.

On the edit path, the journal summary builds crud2 with the creator code, the preserved createDateTime, the current user and now(). When createDateTime equals the default DateTime it writes null. Otherwise it calls ToString with "yyyy-MM-dd HH:mm:ss" and an en-US CultureInfo. The inventory transaction loaders and the product sale cost journal use the same inline format when they capture _createDateTime. Each copy decides on its own how a datetime literal looks in SQL, which can drift from the shared helper _myGlobal._convertDateTimeToQuery that is probably used elsewhere.

I'll replace the inline formatting with _myGlobal._convertDateTimeToQuery in this file. The same swap goes into the ic_trans loaders and the product sale cost journal, so every preserved create time goes through one formatter. I keep the default-DateTime check that produces null, and I keep the surrounding quotes, so I need to confirm the helper returns an unquoted string. A test should edit an existing summary and check that create_datetime round-trips unchanged, and that a missing create time still stores null.